The enemy AI misbehaves in two ways. A roaming ship does not seem to hold on to the destination it picked: its roam target can change while it stays in the same Roaming spell, so it wanders erratically instead of heading somewhere. Also, once a ship has been Idle and then switched to something else within three seconds, such as Chasing, it can still be pushed onto patrol later, abandoning what it was doing. A ship should keep its roam target for the whole roam, and leaving Idle early should cancel Idle's later move to patrol.

Roaming probably draws its target (random point, AIBase or Hyperlane) somewhere that runs more than once per roam, rather than once when the state is entered, so `ai.roamTarget` drifts while `ai.currentState` is still the same Roaming object. Idle probably schedules a delayed switch to Patrolling, likely about three seconds out. That switch fires whether or not Idle is still the active state, so it overrides whatever came after. I want the target drawn once per roam and read from then on, and I want Idle's delayed switch to do nothing once Idle is no longer `currentState`. That means cancelling the pending switch when Idle exits, or checking the state when it fires. Adding a guard in whatever calls `SetState` would be cruder and could hide real transitions.

The existing roam test only gathers every target seen across all roams, so it cannot tell one roam from the next. I key targets by the Roaming state instance and record them only on frames where the previous frame's state is the same object, so the frame where a new roam begins does not pollute the sets. Each set must hold exactly one target. I also require at least one non-empty set, so the check cannot pass with nothing recorded. The patrol callback clears the waypoints and adds the ship's own position, which keeps roams starting often enough to be sampled.

For Idle, I disable `ai` so its own update cannot change states. I set a fresh Idle, then a Chasing instance right away, run 3.5 seconds, and assert with `Assert.Same` that the same Chasing object is still current. Disabling the component should leave a coroutine or timer running, so the test still catches a stale switch. I still need to check how Idle schedules its switch to be sure of that.